The method that emits C# source for a table layout builds its head-cell list in a local variable with a meaningless generic name. The same variable is then spliced into a very long return expression, which makes it hard to tell what it holds or why it defaults to "null". Please give it a name that says what it contains, so the generator is easier to read and maintain. The generated output must not change in any way, because existing extensions depend on exactly what this method produces.

The method returns "new Table()" early when Rows is null. Otherwise it starts a local string at the literal "null". If Head is set, it replaces that string with a "new List<Cell>" initializer built from each cell's BuildLayoutConstructor at indent + 2. It then builds one long concatenation covering CssClass (only when non-null), IsInRecord, HeadColumnCount and the Rows list, and it ends with "Head = " followed by that local and a closing brace at the base indent. The local is called str. That name says nothing, and in a return expression this long, a reader has to look back up to learn that it holds either the text "null" or a generated head-list constructor.

The fix is to rename the local so it describes its job: the C# constructor text for the Head property. I am choosing a rename and not a restructure, such as pulling the head building into a helper or rewriting the return as a StringBuilder or interpolated string. This method's output is emitted source code, and its exact whitespace and line breaks are part of what callers get. Any restructuring would risk changing that output in subtle ways. A rename of a local cannot do that. The variable is scoped to this method, so no other member or file refers to it, and nothing else needs to change.

The edge cases are the existing branches, and each must keep producing the same text. Rows null still gives "new Table()", and the head is ignored in that case. Head null still gives the literal "null". Head non-null still gives the list built with the same indentation calls and the same hard-coded spacing after the opening brace. CssClass present and absent still switch the optional line in the same way. I only touch the declaration, the assignment inside the Head check, and the single use in the return expression, leaving every string literal and indent call as it is.

A test should pin the emitted text byte for byte for a table with a head and for one without, and with and without a CssClass. That way this change, and any later cleanup of the method, can be checked against unchanged output. If such snapshot tests already exist, they should pass without any edits to their expected strings.